After a user creates a new contact from the explorer editor, for example as the Contractor, Developer or Architect, that contact is not shown as the selected entry in the matching picker. Each newly created contact should appear in the pickers right away and show as chosen.

When the dialog returns a model, the handler maps it with `model.ToModel()` and assigns the result to `Contractor`, `Developer` or `Architect`, depending on `obj`. The pickers probably bind their items to `Contacts`. The new `Contact` was never added to that list, so the selected value matches none of the items and the picker shows nothing. There is a second problem: `ToModel()` runs inside each branch, so nothing is shared between the selected value and any list entry. Selection in such controls often depends on reference equality.

My plan is to call `ToModel()` once, append that same instance to `Contacts`, and then assign it to the chosen role. I rebuild the list with `(Contacts ?? new List<Contact>()).Append(contact).ToList()` rather than adding to it in place. Setting the property probably raises change notification, so the bound pickers refresh, and this also covers the case where `Contacts` is null. I still need to check that `System.Linq` is imported. A null `model` still changes nothing.

A test should create a contact for each role and check two things: the instance is in `Contacts`, and it is the same reference as the assigned property. It should also cover the case where `Contacts` starts out null.